The list control no longer compiles against the reorganised ZENDENEX.API library. The request client now lives in a sub-namespace. XML parsing and URL building are static helpers rather than classes to instantiate. The old combined UI helper that supplied both error texts and page navigation has been split in two, and navigation now needs the current page and where the user came from. The control should build again and keep behaving as it does today: same request URLs, same error messages and retry prompts, and the same navigation when a row or a server action result leads to another page.

The control currently keeps four library objects as fields: an IsolatedStorage, an API client, a LoadXML parser and a URLList builder. It calls urlList.ListURL to build the paged list URL, with picWidth and currentPage in it, and urlList.actionResultURL for server actions. It parses responses with loadXML.ReturnList and loadXML.ReturnActionResultInfo. Every user-facing text comes from UIControl.UIControlShow.ReturnErrorInfo with codes 0, 1, 2, 3, -3 and -4, and navigation goes through UIControl.UIControlShow.PageNavigate(action, mainFrame). Most of those entry points have moved in the library. That breaks this file and the sibling list controls, which hold the same fields and make the same calls.

The client class is now ZENDENEX.API.http.API. LoadXML and URLList are static, probably under ZENDENEX.API.objects. So I import both namespaces, delete the loadXML and urlList fields, and call LoadXML.ReturnList, LoadXML.ReturnActionResultInfo, URLList.ListURL and URLList.actionResultURL directly. The arguments stay exactly as they are, so the URLs, including the "&UIControl=" suffix and the page number, do not change. The api field stays an instance because it holds the delegate. Only its type and the APIDelegate constructor path change. I leave the shared-delegate arrangement between BindContentList and ActionResult as it is, because that is a separate question from this rename.

For messages I switch every ReturnErrorInfo call to UIControl.Message.ReturnErrorInfo and keep the same codes at the same call sites. The retry dialogs, the "loading" text on the more button and row, and the ControlShowChange messages then read as they do now.

Navigation is the one spot that is more than a rename. The new UIControl.PageNavigation.PageNavigate takes the current PhoneApplicationPage, the action, and a PageFrom value. I take the page from mainFrame.Content as PhoneApplicationPage. For PageFrom I use ((ListGrid)Parent).PageFrom, because this control sits inside a ListGrid that already knows which page it was opened from. The other option would be to carry a PageFrom copy on the control itself, but that duplicates state the parent already holds and could drift from it. The cast has two conditions worth noting. The control now assumes its direct Parent is a ListGrid whenever it navigates, and a different host would throw at that point. The as-cast also gives null if the frame's content isn't a PhoneApplicationPage, and I still need to check how PageNavigate handles a null page. Both the default branch in the action switch and the loop over actionResultInfo.actionItems need the new call.

IsolatedStorage is another consideration. Some sibling files add an alias because ZENDENEX.API.IsolatedStorage clashes with a name brought in by the new usings; System.IO.IsolatedStorage was already imported before and caused no clash. This file already spells out ZENDENEX.API.IsolatedStorage in full, so it probably needs no alias, but I'll confirm once it builds. UIControl.Message is always qualified here, so it won't collide with the lowercase message field. The sibling controls need the same treatment, including URLList.ImageShowURL in one of them and Message.ReturnErrorInfo where UIControlShow was imported without qualification.

A test should confirm that the URLs for a given action item and page match what was built before, and that each error code still shows the same text. It should also check that choosing a navigating row, or getting a successful action result with action items, calls PageNavigate with the current page and the parent ListGrid's PageFrom. Finally, paging with "more" should still advance currentPage and request the next page.